The basketball report module still compiles against the old data library, CalroLix.CB.Dados. The project now uses GALRANIA.Dados, whose game-lineup entity no longer has the ESCALACAO and TITULAR flags, so this file fails to build. That blocks every basketball report, including the ones that list each team's starting five. The module needs to work against the new library, and each team's starters for the current game must still come out the same: athletes in that team's lineup who started the game, with name, shirt number and athlete code, including empty slots when a team has no starter.

Right now this part of MRelatoriosBasquete imports CalroLix.CB.Dados. It builds six nearly identical LINQ queries, iniciantes1 through iniciantes6. Each joins the stage detail from clsetapa, the lineup detail from cls and the athletes, and keeps rows for the current team (EJ.CODTIME = tm.PKCODTIME) and the current game (EJ.CODJOGO = .CodJogo). It then narrows them to starters with EJ.ESCALACAO = True And EJ.TITULAR = True, and selects NOMATLETA, NUMCAMISA and PKCODATLETA. Once the import points at GALRANIA.Dados, those two flag properties no longer exist on the lineup entity, so all six queries stop compiling.

The new entity has two indicator flags, INDTITULAR and INDTITULARENTRADA, which follow the IND* naming the new library seems to use. I will map them in the same order: ESCALACAO becomes INDTITULAR and TITULAR becomes INDTITULARENTRADA, joined by And as before. The intent stays the same, namely someone in the lineup who was on court at the start. I should still check the column definitions to confirm each flag really matches its old counterpart. The filter needs both flags true, so even if I had the pairing backwards the conjunction would still select the same rows, provided the semantics line up.

I considered folding the six copies into one helper, since they differ only by name. I am holding off. This is a mechanical migration that other files in the module are going through at the same time, and pulling out a helper here would mix a refactor into a rename. The join keys and the CODTIME and CODJOGO filters already match the new schema, and the projection stays the same, so the code that reads these results keeps working. The comment below the queries still applies: a slot holding 0 means no starter, and the substitution block for that slot is skipped. That behaviour depends on the queries returning nothing when a team has no starters, and the new filter preserves it.

The rest of the module has to move in step. The sibling files switch their import to GALRANIA.Dados. Where they filtered on CODEQUIPE they now filter on CODTIME, and the staff queries now compare against QuadraA.PKCODTIME and QuadraB.PKCODTIME instead of CODEQUIPE. New shared helpers are also being added alongside. Any other file in the partial module that still references CalroLix or the old flag names will break the build, so I need to search the whole project for ESCALACAO, TITULAR and CalroLix before I finish.

For testing, I want a game where each team has five athletes with both flags set, plus a bench player who has INDTITULAR set but not INDTITULARENTRADA. The test should pin down three things. Only the five starters appear for each team. The bench player is excluded. Shirt numbers and athlete codes come through unchanged. A second case should give one team no starters, so that its slots hold 0 and the substitution blocks are skipped without error. A third case should include lineup rows from another game or the opposing team, to confirm the CODJOGO and CODTIME filters still isolate the right rows.